The screen controllers check the game skin and the defending camp under several different names. Some use `GameSkin.DEFAULT`, some `SUNNYSMILE`, some `Gretchen`, and some use `CampType`. Because they disagree, the day-time tints, clouds and sky are picked inconsistently, and the project does not build cleanly against the one skin and camp enum used by LevelManager. Every screen should test the default skin and the camp in the same way.

GameScreenController decides whether to use the day tints in three places: for the camp flag pole and door at Lakebottom, for the same at Sunny Smiles, and for the clouds and sky at Sunny Smiles. Each time it compares `LevelManager.Skin` against `Enums.GameSkin.DEFAULT` and also checks `GameManager.IsDayTime`. LevelManager now exposes `Skin` as `Enums.GameSkin` and `DefendingCamp` as `Enums.Camp`. The other controllers are being moved to `Enums.GameSkin.Default`, so the all-caps member here is the inconsistent one. It probably no longer resolves. The fix is to use `Default` in all three conditions and leave the logic around them alone. The `IsDayTime` check and the tint constants stay exactly as they are, so only the name changes. I won't add a helper like "is default day", because the other screens write the same comparison inline and a rename keeps this edit small.

Some of the sibling controllers used the names `SUNNYSMILE` or `Gretchen` to mean the light daytime skin, and they now all point at `Default`. I should confirm that is meant as the same skin, because otherwise the day visuals would flip on those screens. Any remaining uses of `CampType` or the old skin names elsewhere in the project still need a check. A useful test sets the skin to `Default` with day time on, then confirms that the day tints and day sky are applied for both camps, and that the night set is used in every other case.